On the V2 trade ticket, the summary view for RFQ and crypto orders should show the cost summary that the order itself has just calculated. Today the converter that turns an order type into its summary probably still works through the older Trade abstractions. Nothing checks that the view gets the order's own summary, so it can show a stale or different object, or nothing. Order types that have no summary should simply show none.

The RFQ and crypto test builds an order and calls CalculateOrderSummary. It then checks that the summary's EstimatedValue starts with three times the sell price, formatted to the account currency's decimals, and that TotalValue is set. None of this proves that the summary view sees that summary. The view reaches the order through TradeTicketOrderTypeToOrderSummaryV2Converter. That converter probably still depends on the older Trade.Abstractions interfaces, so a V2 order type may not give it the object the order computed.

I want the V2 base, TradeTicketOrderTypePOBase, to answer the question itself. It gets a virtual ConvertToSummaryInfoPO that returns null by default, so order types without a summary need nothing extra and the view shows none. Order types that do have a summary override it to return their current summary PO. The converter then asks the V2 base and drops the old interface import. I prefer this to type checks in the converter, which would spread knowledge of each order type into view code.

In the test, I call the converter through IMvxValueConverter with target type object, a null parameter and the invariant culture. I use Assert.Same so it pins identity, not just equal content. I place the check right after the summary is calculated and before the quantity is cleared.